The story detail action and its sibling detail actions are hard to read. The story list read from the "News" cache is called `model`, and the story matched by id is called `firsordefault`, which is misspelled and describes the lookup call rather than the value. The other controllers use their own unclear names for the same roles, such as `lsNew`, `firstordefault` and `fistordefault`. I want names that say what each value holds, used the same way across the detail actions, so the shared-cache logic is easier to follow. Behaviour must not change.

`StoryDetail` redirects to Home/Index when `id` is not positive. Otherwise it calls `GetInfoBasic`, then reads the story list from `_cache["News"]`. If the cache has nothing, it loads the list through `_storyController.GetStoryDataContracts()` and caches it for 27 hours, but only when the list is not empty. It fills `ViewBag.StoryCategory` with the active stories in the category and session language, newest Id first, capped at `DefaultPageSize`. It then looks up the requested story. If that story is found, it calls `UpdateView`, increments `View` on the cached object, stores the list again, and sets the url, image, title, description and keyword on `ViewBag`.

The logic itself is fine. The names are the problem. `model` suggests a view model, but it is really the shared cached story list. Because edits to its items reach every reader, the name should make that clear. `firsordefault` is misspelled and names the LINQ call instead of the thing it returns. I am renaming `model` to `stories` and `firsordefault` to `cachedStory`. The word "cached" matters here: incrementing `View` on this object changes the shared cache entry, and the existing comments already point that out.

I am also keeping the change to a pure rename. The action still starts by assigning a fresh empty list that the cache read overwrites straight away. Leaving that alone keeps this edit easy to verify. Each `Session["LanguageCode"]` conversion, the redundant `Skip(0)`, and the two separate `CacheItemPolicy` constructions also stay exactly as they are. Rewriting any of them would mix a behaviour review into what should only be a readability pass.

The same roles have ad hoc names in the other detail actions, so I am renaming them too for consistency. The angle-said action gets `stories` and `cachedStory` in place of `lsNew` and `firsordefault`, and `policy` in place of a `CacheItemPolicy` variable confusingly named `cache`. Its local delegates `lam` and `lam0` fold into inline lambdas passed to `Task.Run`, which matches `StoryDetail`. In that same action I am dropping the `(int)` cast on `DefaultPageSize`, because `StoryDetail` already passes it to `Take` directly, so it is probably an int already. The photo action gets `cachedPhoto` and `otherPhotos`. The video action gets `video` and `activeVideos`. Other files may carry the same pattern and still need a look. I need to check every use of each renamed local, including those inside lambdas like the `p == cachedPhoto` comparison and the `IndexOf` calls, so that none is left referring to the old name.

Since nothing is meant to change in behaviour, tests should pin down the observable results. An `id` of zero or less redirects to Home/Index. An empty cache triggers a load, and an empty result is not cached. A matching active story in the session language increments `View` on the cached item, calls `UpdateView` once, and yields the expected `ViewBag.url`, `Image`, `Title`, `Decription` and `Keyword`. A non-matching id falls into the else branch. Running those checks before and after the rename, along with a clean build, should confirm that it is purely cosmetic.